In VesselAttachmentType, values set through CreatedBy, CreatedOn, EntryID, IsDeleted, IsRequired, SysRowVersion, UpdatedBy, UpdatedOn and VesselAttachmentTypeName probably never reach the rest of the class, and the reverse also fails. Code that works on the class's underscore-prefixed fields then sees defaults, and DTO readers and searches can read stale data. These properties should read and write the same state as the rest of the model, as in the sibling attachment-type models.

Right now these nine members are auto-properties, so each one gets its own hidden backing store. The rest of the partial class (constructors, query builders, DTO readers) probably works with private fields named _CreatedBy, _EntryID, _VesselAttachmentTypeName and so on, and I still need to confirm that in the other partial parts. If so, there are two copies of every column. Assigning VesselAttachmentType.EntryID leaves _EntryID at 0, and a value loaded into _IsRequired never shows up through IsRequired. That quietly breaks round-tripping.

I'll turn each one into an explicit property whose getter and setter go through the matching underscore field. I'll keep the same types: nullable Int32 and DateTime for the audit columns, a plain Int32 for EntryID, Boolean for the flags, Int64 for SysRowVersion and String for the name. I'm rewriting the properties rather than every field reference in the other parts because that is the smaller, local edit. It also matches what I'm doing in MissingVehicleReportAttachmentType, SparepartAttachmentType and PayrollFilingAttachmentType.

The edit only compiles if every referenced field exists with a compatible type, so I need to check the declarations. A test should set each property and check that field-based code sees the value, for example the insert or search output. It should also check the reverse direction, with attention to null strings, null dates and EntryID's default of 0.